The registry-saving methods in the service server leave the registry key handle open when writing or flushing a value throws, for example on access denied. The handle should be released on every path, so that failed saves don't leak handles in the long-running service.

Both SaveLocalMachineRegistryKey overloads open the key, or create it under Registry.LocalMachine if opening returns null. They then call SetValue with String or DWord kind, then Flush, then Close, one after the other. If SetValue or Flush throws, Close never runs and the RegistryKey handle stays open until the finalizer collects it. In a service process that may save repeatedly, that is a needless leak. I'll wrap SetValue and Flush in try with Close in finally. A using block would do the same job, but try/finally keeps the existing explicit Close call and the reassignment of key from the null check unchanged.

The open/create step stays outside the try. If CreateSubKey itself fails, there is no handle to release, and it still needs a look whether it can return null. Other methods in the file that open keys probably deserve the same treatment. A test should force SetValue to fail, for instance on a read-only key, and check that the exception still propagates to the caller.